Several mini-game scenes build prefab instances with a redundant upcast to object before casting the result to GameObject. This makes the spawning code for the background, the result display, trick-name text, arrows and frames harder to read, and it looks like a workaround for a problem that does not exist. The spawning code should read cleanly with the same runtime behaviour.

In MiniGameBase, each Instantiate call on a Resources.Load result (for MiniGameBG, MiniGameResult and TrickNameAnim) is wrapped as "(object)Instantiate(...) as GameObject". Instantiate already returns a reference type that the "as GameObject" cast handles directly, so upcasting to object first adds nothing. The result is the same GameObject or null either way, so the code that follows, such as bgScreen.transform.FindChild, resultObj.transform.SetPosZ and the renaming of textObj, behaves as it does now. The pattern is noise, and it suggests a type concern that does not exist. The sibling mini-game classes repeat it too: MiniGameBMain does it when cloning arrowObj, and MiniGameCMain does it when instantiating frame1 with a position and rotation.

I am keeping the "as GameObject" cast instead of switching to the generic Instantiate or to a hard cast. That keeps the null-on-mismatch behaviour and the current types exactly as they are, so the cleanup stays purely cosmetic. The same edit should go into every mini-game file that uses the pattern, and other places in the project probably need a look too. No new behaviour needs testing. It is enough to check that each mini-game still spawns its background, result sprite, trick-name text, arrows and frames as before.